The chart's approximated-line options for rank 2 and rank 3 appear to draw no curve today; only the straight fitted line is drawn. Users who choose these options should get a least-squares polynomial of that degree, fitted y on x, or x on y when minimizing the X error. The curve should be clipped to the plot area. There is also no public way to build an image creator from a set of records and axis selectors that keeps the real chart-creator subclass, so callers cannot do it themselves. A few calls also need to follow renamed statistics, axis-type and data-key helpers.

The approximated-line code already handles the linear fit. It builds a correlation message with the test-result level, passing through cosT. But the rank bits in `Format.ApproximatedLineOptions`, selected by `ChartApproximatedLineOptions.LineRankMask`, seem to lead to nothing that draws a curve. I'll add a drawing routine for those ranks. It reads the degree as the masked bits shifted right by 8, plus one. It checks `__aproximated_line_mask` against `MinimizingXError` to decide whether to swap X and Y before fitting. Hooking it into the place that dispatches on the options is a separate step I still need to look at.

For the fit I use the normal equations. For each point, the sum of x to the power i+j fills the matrix and x^i·y fills the augmented column. I solve with Gauss–Jordan and partial pivoting. I don't pull in a general matrix library, because the system is at most 4×4. I don't normalise the pivot rows, so each coefficient comes out as a[i,n]/a[i,i] when I evaluate. I stop quietly when the best pivot falls below 1e-12, which happens when all x values are equal. I also stop when the number of valid points is not greater than the degree. Points are filtered with `IsValid()` before anything else.

I draw the curve as a polyline of 64 steps, with x running from 0 to 1 in the unit square and `ToImagePoint` mapping each point to the image. When swapping, I map the result back by drawing (y, x). A segment is drawn only when both ends lie within [-0.0001, 1.0001]. Once the curve leaves that band, `last` is reset, so the curve reappears cleanly without a stray line across the plot. The tolerance keeps a curve lying exactly on the edge from being dropped.

Separately, callers need a public entry point. `ToImageCreatorCore` is private and generic on `TCreator : ChartCreator`. A caller holding a base reference cannot name the runtime type, so I add two public `ToImageCreator` overloads. They look up the core method by reflection, choosing it by its number of generic arguments, 2 or 3. They close it over `GetType()` plus the record types. I considered making the caller supply `TCreator`, but that pushes the concrete type onto every call site. The order of the type arguments (creator, then TSource, then T) must match how the selector overload of the core method declares them, and I need to check that.

The remaining edits follow renamed members elsewhere. The sub-axis flag now goes through `lt.ToSub()` instead of OR-ing in `ChartAxisType.Sub`. The test-result level is called as `Statistics.TestResultLevel(cosT)`. The axis-type lookup in the selector uses `DataHeadKeys.AxialType` in place of `DataCollections.AxisType`. I should confirm that `ToSub` does the same as the old OR for every axis value used here, probably by reading its definition.

Tests should pin down the following. Points taken from an exact quadratic give back that quadratic, so the drawn segment ends match it. A degree-2 request with two or fewer valid points draws nothing, and so does data with all x values equal. In the MinimizingXError case the fit is x on y. A curve that leaves the unit square produces a gap, not a segment joining across it. Both `ToImageCreator` overloads, called through a base reference on a subclass, return a working creator built for that subclass.